Several document screens (invoice, delivery note, order, and probably others) each carry their own hand-written copy of the delete command: check whether the document was already sent, check that it was ever stored, optionally ask for confirmation, delete, then report and navigate home. The copies already differ, and fixing or changing the flow means editing each one. Deleting a document should behave the same way everywhere, while each screen keeps its own messages.

Today each view model's MenuDeleteCommand is a long inline lambda. The invoice and delivery-note versions check MySthOzet.SthMikroyaGonderildi and MySthOzet.Id <= 0, then ask a yes/no through Application.Current.MainPage.DisplayActionSheet, call _stokharozetservices.DeleteItemAsync, and show a success alert plus NavigateToAsync<MyMasterDetailPageViewModel>, or a failure alert. The order version follows the same flow, but it uses MySiparis, its own "already sent" texts, and no confirmation step. This is the same logic copied and pasted with small differences.

I want to put one protected helper in the shared base view model, next to EvrakKaydet. It takes the sent flag, the id, the message arrays, and a Func<Task<bool>> for the actual delete, because each screen deletes through a different service and entity. Message texts go in as string arrays rather than being read from a fixed LangModel key, because the order screen uses different sent-message keys. A null confirmation array skips the question. That keeps the order screen's current behaviour instead of quietly adding a prompt to it. The confirm array has four entries: caption, close, yes, no. Any answer except yes, including close or dismissing the sheet, cancels the delete. The remaining screens still need to be checked and switched over. A test should confirm that a sent document or an id of zero or less never reaches the delete call, that a non-yes answer cancels, and that navigation happens only after a successful delete.